Structural.CGSolve has two problems with when it stops. It has no iteration limit, so an epsilon that the residual never gets below, such as 0, makes it loop forever. Its convergence check inside the loop also uses a different, looser measure than its first check, so it can stop before reaching the accuracy the caller asked for. The solver should always finish, and it should stop only once the RMS residual is below epsilon.

The solve loop runs only while f >= epsilon. It first checks the starting guess against epsilon, and the comment at the later check says that first check uses a different measure. After each step, though, f is set to f / N, the mean square with no square root. A residual below 1 has a mean square smaller than its RMS, so the loop can stop early. In the 2 x 2 case [[4,1],[1,3]] with b = (1,2), the first Jacobi-preconditioned step leaves an RMS of 0.285 but a mean square of 0.081. With epsilon 0.1, the loop stops after one step even though the residual is well above 0.1. I will take the square root so that both checks use the same RMS measure.

Nothing bounds the loop either, so epsilon 0, or a residual that rounding keeps above epsilon, never ends. Conjugate gradient solves an N x N system in at most N steps in exact arithmetic, so I will add it <= N to the loop condition. That bound comes from the method itself, so I don't need a separate tuning parameter. The tests should cover both cases on the same system. With epsilon 0.1, a second step must be taken and must reach (1/11, 7/11). With epsilon 0, the solve must return after two steps with that same answer.